The content manager currently calls LoadContent on any object read from an XML asset: either the object implements ILoadContent, or it merely has a public LoadContent(IContentManager) method, which is found by reflection. Only ILoadContent should count. Objects that need content loaded after an XML read must opt in through the interface. This makes the contract explicit and drops the reflection lookup on every created object.

After reading an XML asset, the loader walks reader.CreatedObjects. For each object it first tries a cast to ILoadContent and calls LoadContent(this). If the cast fails, it looks up a public instance LoadContent method taking an IContentManager. If one exists, it invokes it with DoNotWrapExceptions, passing a reused arguments array. This duck-typed fallback means any type with a matching method gets called, whether or not it meant to. It also costs a reflection lookup for every created object that isn't an ILoadContent. I'm dropping the fallback, the arguments array and the System.Reflection import, so the loop becomes a plain cast-and-call. I'm keeping the children-before-parents order the doc comment describes, and updating that comment to mention only ILoadContent.

The risk is that some type relies on the reflective path: it has a public LoadContent(IContentManager) without declaring ILoadContent. Such a type would silently stop loading its content. I need to search the project for LoadContent methods and add the interface where it's missing. Caveman is named in the comment and probably needs checking. This fits with trimming the XML serializer's simple-type list elsewhere; both narrow the XML layer to what is actually used. A test should check that an ILoadContent object read from XML gets LoadContent, children before parents. It should also check that a type with only a matching public method is no longer called.